The CPageInfo constructor sets its three string fields through a shared temporary local that holds an empty string. This makes a simple default setup harder to read than it needs to be. Each string field should be assigned its empty default directly, with no change in behaviour.

Today the CPageInfo constructor declares a local `text` set to "" and assigns it to m_strFilePath, m_strBarcodeString and m_strZoneocrString. Its comment says the string fields "share one empty string." In C#, string literals are interned and immutable, so writing "" at each site yields the same observable state. The local adds a level of indirection and wrongly suggests the sharing matters. I'll assign "" directly to each field, drop the local, and reword the comment to say the string fields start empty.

Nothing else moves. m_iPageIndex and m_iSeparatorIndex still start at -1, m_iMarkState at 0, m_iStreamCounter at 1, and m_strPageSide at "F". No other file needs touching. A test should construct CPageInfo and check that all three string fields equal the empty string and are not null, and that the numeric and page-side defaults are unchanged.